The backlash lightning power keeps everything in one class: the chain-lightning behaviour sits next to the generic power lifecycle (fetching its data at cast, setting up on unleash, cleaning up when done). Its private typed-data field also uses an older naming style that differs from the m-prefix style of newer fields. I want the lifecycle handling kept apart from the chain logic, and the field naming brought in line. The power must play exactly as it does now: same timings, same damage, same hop cap, and it must still stop cleanly when cancelled.

Today the class does three lifecycle jobs next to its real work. Cast looks up the power data for EPower.BACKLASH_LIGHTNING, stores it in m_TypedPowerData, passes it to SetPowerData and asks the caster to cast with UnleashPower as the callback. UnleashPower gets the CharacterController and resets the list of touched enemies. It plays the activation sound and FX, then finds or adds a trigger SphereCollider with radius 0 and starts WaitingLightningCharge. ManagePowerDone calls the base, stops every coroutine on the component and calls OnPowerDone. Everything else is specific to this power: the charge wait, the chain loop capped by m_NbMaxEnemies, the bolt and electrode FX, and the damage split between the first target and the others.

I plan to make the class partial and move Cast, UnleashPower and ManagePowerDone into another part of it, together with the typed-data field. That field becomes mTypedPowerData, following the m-prefix style that newer private fields such as mDamage already use. The file I am editing then keeps only the chain behaviour. It reads mTypedPowerData wherever it read m_TypedPowerData before: the shield FX, the range used for the random-enemy query, the hop cap, the ForcePowerDone call with PowerID, the electric-gate and electrocute FX, and both GetDamage calls plus the HitData colour. I could keep the lifecycle overrides here and rename the field only. But then the behaviour and the plumbing stay mixed, which is what I want to get away from. I could also push all of this into the Power base class. That would change every other power at once, and I have not checked whether they all follow the same pattern, so a partial split keeps the change local.

The order of operations matters more than where the code lives. The typed data has to be set in Cast before UnleashPower runs, because UnleashPower and every coroutine after it read it. UnleashPower has to assign m_Character and a fresh m_EnemiesAlreadyTouched before WaitingLightningCharge starts, since the shield FX and the hit data both use m_Character. The collider has to stay at radius 0 and be a trigger. ChainLigthningAttack depends on that when it widens the radius to m_Range only around the random-enemy query and then sets it back.

The edge cases stay the same as long as the moved code is copied exactly. If no enemy is in range, the coroutine still waits 1 s and forces the power done. When there is only one targetable enemy, the chain loop is skipped. A null result from the closest-enemy query is added to the list and ends the loop. When the power is cancelled, ManagePowerDone must still call StopAllCoroutines, otherwise fades and hops would carry on after the power ends. The fades run on this component, so stopping them here halts them before they return their bolts to the pool.

Outside this file, the other part of the partial class has to declare mTypedPowerData with the BacklashLightningData type. Both parts need the same modifiers, and nothing may still refer to m_TypedPowerData. I still need to check whether inspector setups, reflection or other code use the old field name.

A test should cast the power against a set of enemies and confirm that the first hit uses the first-target percent and later hits use the others percent. It should check that the number of touched enemies never goes above m_NbMaxEnemies, and that ForcePowerDone gets the correct PowerID about 1 s after the last hop. A cancel partway through the chain must stop further hits and leave no running coroutines.